When a player starts Chaos Gate, the stamina check sent to the server uses whatever stage number was set before, not Chaos Gate's stage 3000. Stamina is therefore charged or checked against the wrong stage. The request should carry Chaos Gate's stage from the start.

Right now `renew_CheckStamina` clears `OnReplayButtonClick`, builds the request to the renew_Character_UseStamina endpoint, and only in the success branch, just before `Application.LoadLevel("LoadingScreen")`, sets `GameInformation.StageAvailable = 3000`. A comment there even admits the server request went out with the earlier stage value. The request probably reads `StageAvailable` when the form is built, so the server sees a stale stage, likely from the player's last normal map.

The fix is to set `StageAvailable = 3000` at the top of the coroutine, before the request is built, and drop the late assignment along with its comment. The success path still reaches the loading scene with 3000 set, so nothing downstream changes. One edge case is the failure path: the stage now stays at 3000 even when the check fails. I should look at whether other screens reset `StageAvailable` before their own requests. A test should capture the outgoing form and confirm it carries stage 3000.